The private helper that raises the script dialog response event in the dialog control has a garbled name, SendSDialogScriptResponsevent. It is hard to read and search for, and it doesn't match the event it raises, ScriptDialogResponseEvent. Give it a readable name that matches, without changing what the dialogs send back to the waiting script.

Right now every dialog path calls SendSDialogScriptResponsevent when it finishes: the plain message, the yes/no prompt and the text input. The plain message passes "1" with false. The yes/no prompt passes "1" with its result. The input dialog passes model.InputText with its result. The helper only raises ScriptDialogResponseEvent when something is subscribed, and otherwise drops the response. The name has letters in the wrong order and a letter missing, so anyone searching for "ScriptDialogResponse" misses it. I'll rename it to SendScriptDialogResponseEvent so it lines up with the event.

It is a private method, so the only callers should be these three call sites in this class. A compile is enough to confirm that. Nothing else changes: same arguments, same null check, same order of values sent. This fits the broader cleanup of unclear names like delresult, syze and tstrr in the script handler. A test only needs to confirm that each dialog still raises the event with the same text and flag as before.